Achievements in the game never reach Steam. The Steam integration manager is hard-wired as disconnected: it never starts the Steam client, so awarded achievements live only in memory for the run, clearing them touches nothing on Steam, and the Steam Deck check always says no. Saves are also never kept apart per Steam user. When the game runs under a logged-in Steam client, it should connect, award and clear achievements on the player's Steam account, report Steam Deck correctly, and keep saves per user. Without Steam, everything should keep working locally as it does today.

Today OnAwake sets Connected to false and logs that achievements are kept locally. IsRunningOnSteamDeck is a constant false. Awarding adds the id to awardedAchievements and logs it, and ClearAchievements empties that set and logs. Nothing calls into Steamworks, so a real Steam build gets no achievements. The folder selector returns an empty folder name for the same reason.

I want to keep the in-memory set as the source of truth and layer Steam on top, not swap the local path out. So Connected becomes the result of SteamAPI.Init(), and the "not connected" log only prints when that fails. On award, I only touch Steam when the id is newly added and we are connected. I call StoreStats only if SetAchievement returns true, so a failed set doesn't trigger a pointless store. ClearAchievements, when connected, clears each id in awardedAchievements on Steam and stores once, before the local set is emptied. Note that this only clears achievements this run awarded, not ones already on the account. IsRunningOnSteamDeck asks SteamUtils only when connected, since Steamworks calls before a successful Init are not valid. LockedAchievements stays based on ids seen through the manager. I'm not pulling the full list from Steam, so I reword the comment and leave the logic as it is.

The folder selector needs the same guard: use SteamUser.GetSteamID() only when the manager exists and is connected, else an empty string, so offline saves keep their current location. A test should pin the offline path. Once the platform runner has started the manager, it exists and Connected is false. Awarding and clearing still work locally with no Steam calls, and the Steam Deck check returns false.